The DGN readers have three problems. Symbol scales below one, such as 0.5 or 0.25, come back as 1.0 instead of the values stored. A V7 reader that is closed and then opened on a different design does not read that second design's records correctly. An update that cannot be written still deletes the original element, so a failed update loses the record. Scales should round-trip as stored. Reopening a reader on another file should work. A failed update should return -1 and leave the original element in place. A successful update should be read back with its new geometry.

Start with the scales. When properties are fixed up for ellipse and cell states, the code looks up "xscale" and "yscale" and resets any value that is zero or below to 1.0. It makes that test through ClassHelper.ToInt32, so 0.5 and 0.25 become 0, pass the "<= 0" check and are overwritten with 1.0. The guard is there for invalid scales, not small ones. Comparing with ToDouble keeps the same rule and stops fractions being truncated first. Everything that really is zero or negative is still replaced.

Next, reopening the V7 reader. Close clears the file name, the record count and the index, and resets the extent, but it leaves m_mElmsIpos, the table of record positions, in place. After closing "uno.dgn", which has one element, and opening "dos.dgn", which has two, the reader probably keeps the old table. Index 1 is then either out of range or points at an offset that belongs to the other file. Positions belong to a file, so Close should drop the table by setting it to null, and the next open builds its own. I still need to check that the open path rebuilds the table whenever it is null, and not only on the first open.

The update ordering is the more serious problem. UpdateElement(index, …) calls DeleteElement first, inside the bounds check, and only then writes the new element. If the write returns -1, for example because the element's type is Unknown, the old element is already gone. I will swap the order. The bounds check will also reject a slot that is already -1, write the new element, and delete the old one only when that write has succeeded. A failed write then leaves the record as it was. The other way round, writing only after a delete that could be rolled back, would need undo support in the file format, so this order is simpler. A small edge case remains: the write can succeed and the delete then fail. In that case the new bytes are orphaned but the slot is not updated, which is no worse than now.

Reading back after an update has its own catch. The reader appears to cache the element it read last. If GetElement read record 1 just before the update, a later GetElement could serve the cached old geometry instead of reading from the new position. Calling FreeCurrentElement inside DeleteElement after a successful delete forces a fresh read. That is probably the reason a read-back could show the old points.

The tests should pin all of this down. For V8, add a second symbol with xscale 0.5 and yscale 0.25 and assert that both values come back unchanged, next to the existing 2.0/3.0 case. For V7, create two seeded designs and open and close the reader on the first. Then open the second and read record 1, which should be the point at (2,2). Update it to (7,7) and assert that the update does not return -1 and that (7,7) is read back. Then set the type to Unknown and assert that the update returns -1. Finally, reopen the second file through cGisFile and check that the mslinks are exactly 2 and 3. That shows nothing was lost and nothing was duplicated.

I should also check whether the V8 reader or any other recordset shares the delete-then-write pattern in its own UpdateElement. Those are not part of this work, but the same data loss could happen there.